Ships that use the flee-from-enemies AI strategy do not actually flee. The module carries its flee settings (start and stop ranges, flee distance, an optional FTL delay, and whether to recall crew) and keeps some flee state, but nothing acts on them, so a ship meant to run stays put when enemies close in. It should start running once a visible enemy comes within the start range. It should keep running until none is within the stop range, and jump away by FTL after the configured delay. When asked to, it should bring its crew home first. This has to stay deterministic for multiplayer.

The module today holds Rules plus two fields, _isFleeing and _ftlAt. It folds _ftlAt into its integrity hash and copies itself in Clone, but it has no Update of its own. The AI therefore never asks it to do anything, and the state is never set. What is missing is the per-tick decision itself. The override should return false when there is nothing to flee from, so the AI can fall through to other modules, and true while it is steering the ship.

Detection uses a hysteresis on _isFleeing. While the ship is not fleeing, I query ship.Sim.Ships for ships intersecting a circle of FleeStartRange around the ship's deterministic centre. Once it is fleeing, I use FleeStopRange instead, so the ship doesn't flicker in and out at the boundary. Among the hits I keep only enemies that are within sight of the ship's team, and I skip the ship itself. I take the nearest by bounding-circle distance, since large hulls make centre-to-centre misleading. If none is found, I clear both fields and return false, so a later encounter starts fresh.

On the transition into fleeing, a few things happen once. If FtlAfter is set, I schedule _ftlAt as the logical time plus a random duration drawn from ship.Rand, never a non-deterministic source, since _ftlAt is part of the integrity hash. If RecallCrew is set, I call AutoCancelJobs so crew off the ship come back. When the FTL time arrives, I clear _ftlAt and ask the existing FTL-destination lookup for a reachable point. If it finds one, I enqueue a local jump, passing RecallCrew so the jump also waits for crew, and I return true. If it finds none, I fall back to moving away. Once a jump is the confirmed command, I leave it alone rather than overwrite it with a move.

For the move, I aim FleeDistance straight away from the nearest enemy. If the two centres coincide, the away vector is zero and can't be normalised, so I fall back to the ship's facing. The point is passed through the mode's ClampAIDestination so it stays inside the playable area. The obvious approach would be to enqueue a fresh MoveCommand every tick. That would churn commands and command IDs, so when the current confirmed command is already a MoveCommand I just update its Location. I only enqueue a new one, with no target rotation and the crew-wait flag from RecallCrew, when some other command is active.

Tests should cover several cases. A ship with a visible enemy inside the start range begins moving directly away, and keeps fleeing while the enemy is between the start and stop ranges. Update returns false, with the state cleared, once no enemy is within the stop range. Enemies out of sight are ignored. A local jump is issued only after the rolled delay, and never when FtlAfter is unset. Crew jobs are cancelled at flee start only when RecallCrew is on. The coincident-centre case produces a finite destination. Two identically seeded sims produce the same _ftlAt and commands.